Markers set on the plot with SetMarker do not show up reliably. The point is stored, but the marker plot can stay hidden and the pad is not repainted. Also, a scale added while a paint is running can hang drawing. Markers should appear where they are set, and adding scales must never freeze the pad.

In SetMarker, for both the YX and the Yt case, the click is turned into a value through the first scale, stored with AddData(0, …), and then marker.Paint() is called. Nothing sets the marker's Showplot. If the plot is hidden, for example after ClearMarker, the point is drawn nowhere. The marker plot is probably not subscribed to OnModifyPlot, so the manager never shows the buffer it paints into. I set marker.Showplot = true before Paint in both cases. After the switch I call Paint(this, EventArgs.Empty) once so the buffer is put on screen. That is easier than wiring the marker into the modify event.

AddScale changes the scale lists without taking any lock. A running paint holds the gdi lock. A scale added partway through a paint has not been updated, and DrawScales would then loop forever. Wrapping the switch in lock(gdi) makes a new scale wait until the paint is done. Tests should set near and far markers on YX and Yt pads and count marker-coloured pixels near each one. They should also check that DeleteMarker removes the nearer marker, and that ClearMarker empties the list and hides the plot.